The database tools code in ActDiag is hard to read and partly misleading. The internal entry point that triggers the sync-object rebuild is called RebuildSecurityClick, so anyone wiring up or searching for the sync rebuild action lands on a name that suggests a security operation. Local variables in the remove-account-links and rebuild handlers carry meaningless names, and one command result is stored and never used. I want the code cleaned up so that names say what they hold and do, with no change in behaviour. The sync rebuild entry point should then be called RebuildSyncObjectsClick.

The internal method RebuildSecurityClick does nothing but call OnRebuildSyncObjectsClick(null, null). Its name doesn't match what it does, and that is the one real cost here. Everything else is local naming. The SqlException catch blocks bind the exception as ex2 and read its message through a cast to System.Exception. That cast does nothing, because SqlException already exposes Message. In the account-links removal routine, the DELETE and DBCC DBREINDEX statements sit in text2 and text3. The result of the reindex ExecuteNonQuery goes into num, and as far as I can tell nothing in that method ever reads it.

My plan is to rename the method to RebuildSyncObjectsClick so it matches the handler it forwards to. I'm renaming rather than keeping the old name as an alias because the method is internal. The only callers are inside the assembly, and leaving two names for one action would keep the confusion alive. This means every caller of RebuildSecurityClick has to be updated in the same change, probably a menu or form action elsewhere in the project, and I need to search the whole solution for it. I should also check that nothing binds to the name by reflection or through a string. If something does, the rename would still compile but quietly break at runtime.

For the locals, ex2 becomes sqlException, text2 becomes deleteSql and text3 becomes reindexSql. I'm dropping the cast before Message. I'm also dropping the num assignment while keeping the ExecuteNonQuery call itself, because the reindex still has to run. The DELETE has to run before the reindex, the command timeouts stay set from DatabasesControl.CommandTimeout, and the error-code check stays the same. When iError is -2, the timeout hint is still appended. Behaviour must stay identical.

There's no new logic here, so testing is mostly about proving nothing changed. The build has to succeed with every caller renamed. Triggering the sync rebuild through the renamed entry point should still show the completion message box. Removing account links should still delete from TBL_AL_LINK and reindex both tables. A forced command timeout should still produce the message with the IncreaseCommandTimeoutMessage text appended.